The competency catalogue breaks when its controller is built with the parameterless constructor, because the shared static DAO is never set. Its category choice also depends on the SystemName display name. It should work from either constructor and pick NORVILIA or BRAVAFEN from an explicit SystemCategory setting.

Today the parameterless constructor of CompetencyCatalogueController is empty. It never assigns the protected static DbStatic, so anything that reads DbStatic gets null, unless the three-argument constructor happened to run earlier in the process. I'll assign DbStatic from the inherited Db in that constructor, as the other constructor already does with its argument. That relies on the base default constructor initialising Db, which I probably need to confirm. Turning the static helpers into instance code would be cleaner, but it is a bigger change than this fix needs.

Index picks the category "BRAVAFEN" unless the config matches. Right now it matches only when SystemName equals "Skills Backbone", which ties behaviour to a display name. I'll key it on a dedicated SystemCategory app setting equal to "NORVILIA". If the setting is missing, it still falls back to BRAVAFEN. Deployments that relied on the old SystemName check must add the new key. A test should check that the catalogue page loads through the parameterless path and lists the categories for the configured value.